The tutorial's chapter 14 step has no test. In that step the guiding hand has the player equip the novice sword, then leads to the second map, and winning there should move the tutorial to chapter 15. The stock server data the tests boot with does not fit this step: it probably already has a weapon equipped on the hero and no novice sword in stock. So the tests cannot reach the step, and a regression there would go unnoticed. I want a test that walks the whole chapter 14 flow and checks that it ends at chapter 15.

The tutorial tests start the game at a chapter with `Play.Start` and answer every server request from one shared data file that `GameSparksServer` reads. They then tap the guiding hand and check the requests sent and `DataManager.Instance.TutorialChap`. For chapter 14 the hero's `listEquippedEquipments` in the `GET_ALL_HEROES_OF_PLAYER` reply has to be empty. The first equipment in `GET_EQUIPMENT_BY_STACK` has to be `common_novicesword`. Otherwise the hand has nothing to point at. Editing the shared file would change the replies for every other test, and a separate fixture file for each scenario would copy the whole data set to change two fields.

I am adding a small helper that reads the data at `GameSparksServer.DataPath`, lets the test change the parsed JSON, and writes the result to a temp file with a unique GUID name. It points `GameSparksServer.DataFileVariable` at that file only while `Play.Start` runs, because the boot requests need the changed data from the first call. The variable is cleared in a `finally` so a failed start cannot leak it into later tests. After boot I also push every top-level key through `SetReply`, so requests made later in the test get the same changed answers and not the stock ones.

The test itself opens the hero screen, taps the weapon slot, and follows the hand twice. It asserts that `EQUIP_ITEM` was sent, goes back, follows the hand to the level detail, and starts the level. Then it waits for scene 2 and checks that `CurrentSelectedMap` is 1, which is the second map counted from zero. It forces `OnVictory`, confirms the level-up dialog, and expects `TutorialChap` to be 15. The hand taps are paired with waits, because the UI moves between taps and tapping too early would miss the target. One leftover line still prints the whole screen to the console; it should probably be removed once the flow is stable.

Static state can leak between tests that share a process. The map-object test that enters a dungeon leaves `TeleportScript.inDungeon` set to true. That test needs to reset the flag at its end, since a map started later, such as in this new test, would probably behave as if it were still in the dungeon. Other statics touched by gameplay may need the same check.